The OnPaint method for the input-setup button uses meaningless locals named num, num2, num3 and num4 for the displayed button number and the dot's position and size. That makes the drawing code hard to read and risky to maintain. The locals should have descriptive names, with painting behaviour exactly as it is now.

In OnPaint, after the base call, the method takes m_index + 1 as the number shown to the user. It builds a rectangle at x = 0, with y = (Module1.grn − Module1.grp) / 2, and uses Module1.grp for both width and height. The rectangle is used by the pressed-state branch and later by TextRenderer.DrawText, which formats the localized "InputSetupPageButtonLabel" string with that number. None of the four locals names what it holds, so only the comments show that one is a 1-based label index and the rest are the dot's left, top and size.

I'm choosing plain renames: buttonNumber, dotLeft, dotTop and dotSize. I'm not restructuring, for example by inlining the constants or pulling out a helper, because that would widen the change without adding clarity. The expressions, the evaluation order and the rectangle stay identical, so rendering must not change. The only other places that need updating are the Rectangle constructor that takes the dot's left, top and size, and the DrawText argument that passes the number. Nothing outside the method refers to these locals. A visual check that the label text and the dot position are unchanged in both pressed and unpressed states is sufficient.